In the scripted playthrough, a track made while in a biome cannot be saved once the script returns to the menu. Each scene builds its own music object, so whatever was recorded is lost on the scene change. The menu commands (volume, fov, wasd, save) can also end up acting on preferences left over from the previous scene rather than on the menu that is now loaded. The music should carry across scene changes, and menu commands should always act on the current scene's menu. Without that, the save flow from biome to menu cannot be scripted or checked.

Today `Run` looks up the `PreferencesManager` with `FindObjectOfType` once, before the switch, on every command. That includes commands like "hold", "mouse" and "wait" that never use it. The "volume", "fov" and "wasd" cases then set a slider or toggle on that reference, call `AdjustThing` or `ToggleAnything`, and advance one frame. "save" finds a `SerializationManager` the same way and calls `UpdateAudioConfigList`. The music object, a `SoundEngineAdapter` with a `StudioEventEmitter` as its `MusicEmitter`, is made inside `Managers`, which every scene's builder calls. So each scene gets a fresh music object, and the old one goes away with the old scene.

That is the real cause of the lost track. Whatever the biome's music object holds is gone by the time the menu's save runs, because the menu has its own new, empty emitter. The stale lookup is a second problem. If a command comes right after a scene load, the lookup can catch the old scene's manager, which Unity destroys only at the end of the frame. It can also catch nothing yet.

I will create the music object once, in the one-time setup next to the palette meshes, and mark it `DontDestroyOnLoad`, the same way the meshes are kept. I will drop it from `Managers`, so scenes no longer each make one and no duplicate appears. I will also update the comment on `Managers`, which currently lists "the music" among its contents. I could instead save the track before leaving the biome, or copy it from one emitter to another. But that bends the script around the engine rather than matching how the game is played, where the music keeps going from scene to scene. I still need to check how `PreferencesManager` and `EffectsEngineAdapter` reach the music adapter. If they find it by scene lookup, a persistent object should still be found. If they expect a reference wired up in `Managers`, that wiring has to come from somewhere else.

For the menu commands I will add a small helper. It advances a frame so the scene is settled, looks up the `PreferencesManager` at that moment, applies the action, and advances another frame so the effect shows in `Status`. This replaces the eager lookup at the top of `Run`. For "save" I mean to reach the serializer through `pref.GetComponent<SerializationManager>()`. That assumes both sit on the same managers object, and I should confirm that in `Managers` before I rely on it. If they don't, the call returns null. The extra frame before each menu command changes the frame count in those cases, so any scripted timing that depends on it may shift slightly.

A test should make a track in the biome, switch to the menu, issue "save", and check that the saved list now holds the track. It should also check that only one music object exists after several scene switches. Finally, it should check that "volume" or "wasd", issued right after a scene change, changes the preferences of the newly loaded scene.